Three problems in the online module settings workflow need fixing. During RTU save, the progress bar counts across the whole run instead of starting over for each module, so it reads wrong when several children are processed. The EEPROM reload after a write does not seem to start, because the value written to the control register looks wrong. In firmware update, some failures set only the firmware-specific error code, not the shared one, so those failures can go unreported. The firmware update dialog should also release its resources once it closes.

In RTU_SaveProcess, ProgressPercentage is set to 0 once, before the loop over busTreeChildList, and the comment says it is deliberately not reset between children. Each child's steps push the value forward, so with more than one child the second module starts wherever the first left off. I'll reset ProgressPercentage to 0 at the top of each iteration and change the leading comment to match. I'm keeping the reset before the loop so the value is still 0 when the list is empty.

The EEPROM reload step writes the two bytes 0x04, 0x00 to 0x0502. Written little-endian, that is the value 0x0004, which is the value the comment describes as the reload command. The reload command probably sits in the upper command bits of that register, so the word has to be 0x0400, which is the bytes 0x00, 0x04. Sending the wrong command means the wait that follows, bounded by RELOAD_TIMEOUT_MS, probably times out or passes without a real reload. I'll swap the bytes and fix the comment. A test should capture the buffer passed to soem_fpwr_write and check it is exactly 0x00, 0x04 at offset 0x0502.

In the firmware update routine, three paths set FirmwareUpdateErrorCode to 2, 18 and 3 and then jump to Error. Nothing on those paths touches errorCode. Judging by the convention stated for the RTU path, where each failing step stores its own code, the code after the Error label probably reports on errorCode. If so, these three failures look like success or give no specific message. I'll set errorCode to the same value at each of the three sites instead of changing what the Error block reads, so any other checks on FirmwareUpdateErrorCode keep working. I still need to look at whether other paths in that routine have the same gap, and tests should force each of these states and assert that errorCode matches.

Last, fmFirmwareUpdate is shown modally with ShowDialog, and a modal form is not disposed automatically when it closes, so I'll call Dispose after the dialog returns. That only works if the instance is not reused later, and I still need to confirm that. The else branch, taken when ModuleFirmwareDetect fails, probably needs the same cleanup, which I should check too.